The grid's context-menu handler picks actions by comparing each clicked item's MergeIndex with bare numbers such as 84, 290, 570 and 1082. Nothing in the code says which command each number means, so reading or reviewing the handler means looking up every value elsewhere, and a mistyped number would quietly run the wrong action. I want each of these checks to name the command it means, with behaviour exactly as it is today. The same applies wherever the same literals appear in other UI handlers, such as the text box's copy and paste checks.

Today the ItemClicked handler is a long else-if chain. Most branches compare e.ClickedItem.MergeIndex with an integer literal and then set e.Handled and run an action. Examples are 84 for the display unit-of-measure change, 98 for adding an extended property, 144 for adding an annotation, 51 for refresh, and 45 through 48 for cut, copy, paste and paste reference. Some numbers appear more than once. 38 guards two branches, one for selected attribute value cells and one for read-only highlighted rows. 35 guards both the element-link and event-frame-link deletes. 290 is checked in the chain and again after it, where filtered rows whose objects were deleted get removed. The code works, but you can only understand it by knowing the numbering that the menu builds its items with.

The menu side already owns that numbering, so I will compare against named command values on AFMenu, probably the MenuCommand enum, rather than define new local constants in this file. Local constants would copy the table and could drift from it. The menu-building code and these handlers need to share one source of truth. MergeIndex is an int, so each comparison casts the enum value to int. That cast keeps every comparison numerically identical, as long as each enum member carries exactly the literal it replaces. Before relying on that, I still need to confirm the member values, especially the less obvious ones: 570 and 826 for the two set-as-default commands, 1082 for setting the primary element, 121 for time-series data, 140 and 141 for showing and hiding excluded attributes, and 88 and 89 for copy path and copy cell.

The branch order and the extra conditions have to stay as they are. Both branches on 38 keep their SelectedAttributeValueCellsExist and ReadOnlyHighligtedRowsExist guards in the same order. Both branches on 35 keep their AFListIdentity and AFSearchBase tests. The 570-or-826 branch keeps both alternatives. The check on 290 after the chain has to use the same member as the one inside the chain, or the filtered-row cleanup would stop running after a group-row delete. I am only changing the values being compared, not which branch handles what or when e.Handled is set. Some branches in the chain, such as the ones calling ExpandAll(false) and DeleteSelectedAnnotations, have conditions I am not touching here.

The same cleanup belongs in the related handlers. The text box dispatch compares mergeIndex with 46 and 47 for copy and paste, and those should use the same copy and paste members. Its kSearchCopyIndex field comparisons can stay as they are. Its comment still describes 46 and 47 as copy and paste, which remains true. In the window-message override, m.Msg == 15 becomes the WM_PAINT value from the Win32 message definitions, so HandlePostProcessEvent still runs on paint. The neighbouring m.Msg != 123 check is a separate matter that I will leave alone.

There is a risk in this. If any enum member has a different value from the literal it replaces, the code still compiles but the wrong command runs, or a command silently does nothing. That is exactly the failure the rename is meant to prevent, so I will check each member against the old number rather than trust the names.

A test should pin the numeric value of each MenuCommand member used here to the literal it replaces: 35, 38, 45, 46, 47, 48, 51, 79, 84, 88, 89, 98, 121, 140, 141, 144, 290, 570, 826 and 1082. It should also pin WM_PAINT to 15. Beyond that, a dispatch test that fires ItemClicked with items carrying those merge indexes should show the same branches running and the same Handled results as before. It should include the paired 38 and 35 cases and the delete-all cleanup after the chain.